The server-browser end-to-end test depends on a real public game server registering itself with the master. To get there the test edits the server's settings to accept the EULA and spoof a Steam ID, and it relies on whatever port the master happens to use. That path is fragile and ties a browser test to the registration flow. The test should control the master's port and the listing itself, so it checks only the browser: an entry with a known name shows up, has a numeric ping, and can be joined.

Today the test starts the services process with only an HTTP port, reads one line of its output, and points `LANVATOR_WEBSITE` at it. It then makes a `GameProcess`, rewrites its `settings.json` to set `eula` and `steam.spoofID`, and starts it in batch mode so that it registers with the master. The client opens the Online menu and clicks Refresh up to 15 times, running two units each time, until a `ClServerButton` appears. It then expects the label "Unconfigured Server". So the test passes only if the whole public-registration path works inside the test environment, and it checks a default name that any unconfigured server would show.

I want the test to own the master. I will start the services with a free master port as well as a free HTTP port. Before going on I have to read two lines of output, the web listener's line and then the master's, because connecting before the master listens would race. For the game side I will start a single-player server, which needs no EULA or Steam settings. From the test I connect an ENet host to the master on 127.0.0.1 and send one reliable packet in the registration format: the `MasterPacket.Info` opcode, then a JSON `ServerData` naming it "Listed Server", with the single-player server's `offlinePort` as its port and a "Default" map. The entry then points at a live server, so the browser's ping gets a number and Join has somewhere to go. I still need to check that the master takes the listed address from the connecting peer. Since both sit on 127.0.0.1 here, that should work out either way.

One option is to keep the real public server and only fix the port. But that still exercises EULA handling and Steam spoofing, which belong in their own tests. Faking the registration keeps this test about the browser, and the distinctive name proves that the row really comes from the listing.

ENet only makes progress while it is serviced, and the client loop runs the game, not my host. So I pump the host inside the client's wait. `RunUntil` with a predicate that calls my service function and then always yields false runs the full two units while servicing ENet on every check. The packet goes out on the first Connect event, and a flag stops it from being sent again on any later events. I also need `ENet.Library.Initialize` before creating the host, and the client must wait until it is ready against the server before it opens the menu. Otherwise a listing could point at a server that is not yet accepting.

The test should pin down that the button's name label reads exactly "Listed Server", that the ping label parses as an integer, and that the Join and Server Info actions that follow still work against the single-player server. The server's output still goes into the failure messages, so a timeout stays easy to diagnose.